When a Tally voucher's GST tax line is derived, the tax ledgers are scanned again for every tax head, and their classification is worked out again each time. I want a tidier, single-grouping version that gives exactly the same amounts, so this normalizer stays easy to read.

Today DeriveTaxLine keeps the ledgers whose TaxClassification maps to a tax head. Each call of the local Sum then runs Any and Where over that list and calls TaxHead on every ledger again. For each head it returns the absolute value of the net amount, or null when no ledger has that head. This is wasteful, and the repeated lambdas are hard to follow. I'll group the taxed ledgers by head once into a dictionary of absolute net sums, and let Sum look the head up.

The results have to stay identical. A head whose amounts net to zero still gives 0, not null. Abs is still applied to the net sum, not to each ledger. Null heads stay filtered out before grouping, so the null-forgiving key is sound. Both versions compare heads with default string equality. Tests should pin per-head totals, null for absent heads, and a null tax line when no ledger is taxed.